In the character menu, some ways of building the member list do not mark which member is currently selected. Later code then refreshes gm.selectbutton as if it were that member's button, so it may update the wrong button or a stale one. Every list mode should highlight the chosen member's button in green and keep it as the current selection, so the refresh after a change always lands on the right member.

The refresh code after a member's data changes (where selectdata's HP is set from the team data, showCharInfo starts, and buttonchar.init runs on gm.selectbutton) assumes gm.selectbutton is that member's button. According to the comment there, it is only assigned in the equipteam, equipbattle and buy paths, or by the button script when tapped. The two list-building coroutines at these spots create a button per team entry but never set gm.selectbutton. If one of those lists is rebuilt, gm.selectbutton can point at a destroyed button or at another member's button, and the init call would refresh the wrong one.

I'll follow the pattern the other paths probably already use. While each button is created, if gm.selectcharid equals teamdic.id, I assign it to gm.selectbutton and colour its Image green (0,1,0). This keeps all list builders consistent, and I don't have to add a lookup by id later. I'll also reword the comment. A test should open a list in these modes with a member preselected and check that the matching button is green and is the one that gets refreshed.